The ribbon host form can only reach part of the ribbon's behaviour through the window-host interface. Attaching and detaching, caption and icon updates, button configuration, minimized state, screen rectangles and hit-testing are only reachable on the concrete ribbon class. The host form should be able to drive any ribbon implementation through the shared interface alone, without depending on one concrete ribbon.

IRibbonWindowHost today ends with ReleaseCapture and otherwise holds the lower-level window plumbing. The members the host form actually calls are the ones RibbonControl2 implements for it: Attach with the form state, border style, logo, title and the group of enable flags, then Detach, SetCaption, SetChildCaption, SetIcon, SetButtonsEnabled, SetLayoutAllowed, Minimized, BelowRibbonVisible, RibbonAreaHeight, the up, command and additional button screen rectangles, TitleBarScreenRectangle, NeedsCaptionAlignmentWorkaround and IsTransparentHit. None of these are on the interface, so the form probably has to hold or cast to the concrete type. I'll declare them on the interface with the same signatures RibbonControl2 already has. That keeps existing call sites source-compatible once they switch to the interface type. Adding a second interface just for form hosting was an option, but it would split one role across two contracts that every ribbon has to implement anyway.

Every implementer of IRibbonWindowHost must now provide these members. RibbonControl2 already does. Any other implementation, including test doubles, needs them added, and the host form's fields and casts should move to the interface type. NeedsCaptionAlignmentWorkaround is read-write, unlike the other properties, so the setter must stay reachable. A test should drive a form through the interface alone: attach, change caption and icon, toggle buttons, check that the rectangles and IsTransparentHit agree with the concrete ribbon, then detach.